Two terminals can both believe they hold the same shared cash recycler. Claiming one tells the caller nothing, so a terminal has to check readiness first, and that leaves a gap where both of them go ahead. A claim should say whether it took hold, so a terminal only takes payment when its claim wins.

Right now StartPayment on the process-wide recycler registry returns void. When the recycler is Ready it marks it Busy for the caller. When another terminal holds it, the call silently does nothing. Callers are expected to call IsReady first, but that check and the claim are separate calls with nothing ordering them, so two terminals can both see Ready and both proceed. The fix is to make StartPayment report success: it returns true when, after the call, the recycler is Busy and held by this serial, and true as well when an unknown id gets registered as Busy for the caller. I also mark IsReady, FreeCashRecycler and StartPayment as synchronized so calls take turns on the shared instance. A separate lock object would work too, but a method-level attribute is the smallest change.

Callers of StartPayment probably need a look so that they act on the result. The tests should pin down that the first claim returns true and a competing terminal's claim returns false without taking over the recycler.